When a user takes or picks a medical certificate image during tour registration, the stream opened on the media file is never closed after its bytes are copied. Repeated attempts leave open handles behind. The source stream should be released once it has been read.

Both the take-image and pick-image handlers already wrap the MemoryStream in a using block. Inside it, they call file.GetStream() and immediately CopyTo on the result, then store memoryStream.ToArray() in medicalCertificate and update the button texts. The stream that GetStream returns is a temporary and nothing ever disposes it. On a device that probably means a file handle stays open until the garbage collector gets to it, and that adds up if the user retakes or repicks the image several times.

I'll put the GetStream result into its own using block around the CopyTo in both handlers, nested inside the existing MemoryStream block, so it is released before ToArray runs. The rest of each handler stays as it is: medicalCertificate, the tick on the button and the reset of the other button's text. Whether the media file object itself also needs disposing still needs a look. A test should check that the certificate bytes are unchanged and that the stream GetStream returned ends up disposed.